Overhead infobars sometimes stay on screen or get stuck. An actor whose health bar is being shown through the visibility state, rather than through visibleLife, is never unregistered. Recycled bars keep stale text and stay visible. Item names remain when names are turned off. The delayed health-bar hide can act on the same actor twice. Bars should be fully cleaned up when they are hidden or recycled.

There are four leaks in the infobar lifecycle. In the unregister path, the early return fires whenever owerHeadBar.visibleLife is false. That skips actors whose bar is shown only because the HealtVisible visibility state is set, so I'll also require that state to be unset before returning early. When a bar moves from m_activeBar to m_deactiveBar, its activeText and owner object are left as they were. A reused bar then briefly shows old text, and a parked bar still renders. Clearing activeText and deactivating owner at the point of recycling fixes both.

In the branch that calls HideAllActiveNames, cached item names are never hidden and m_cachedItems is never emptied. I'll walk the cache, call HideName on each item's gameObject whose key still exists (the Unity null check on the Object cast), and then clear the cache. In the delay-queue loop, entries are never removed after HideOwnerBar runs, so they fire again on every later frame. I'll take a local copy of the actor, remove the entry at i, step i back, and only then call HideOwnerBar. Doing it in that order also keeps things correct if HideOwnerBar touches the queue itself, which I still need to check. Tests should cover: an actor visible only via HealtVisible gets unregistered; a recycled bar comes back blank and inactive; item names disappear when hidden; and each delayed hide runs exactly once.